Tests that drive pages needing an admin login through the test browser each have to repeat the same steps: load the page, post the login control's username and password fields, then reload. Provide one reusable way to sign in as admin on such a page, with an optional password.

The Browser test helper already has Get and Post, and Post takes the name of the button to submit plus a dictionary of form fields. Any test that needs an admin session on a page hosting ucLogin as UcLogin1 has to spell out the button name UcLogin1$btnLogin and the fields UcLogin1$txtUsername and UcLogin1$txtPassword itself. That is repetitive and breaks if the control's naming ever changes. I want one method that takes the page path, does the initial Get so Post has a form to submit, posts the login with username "admin", then does Get on the path again and returns that HTML. The caller then sees the page as a signed-in user rather than the login postback result.

The password is optional and defaults to empty, probably because the test setup uses an empty admin password. Other setups can pass one in. The method assumes the control is named UcLogin1. Pages that host it under another id won't work, so the summary says so. A test should check that after SignIn the returned page shows admin-only content, and that a wrong password leaves the login form in place.